Several test classes each build their own UserService by hand: a call of roughly twenty constructor arguments, plus the user manager, the plan service and the CRM service it needs. These copies have already begun to differ. One passes a role store the test set up itself, another builds a fresh ApplicationRoleManager. Whenever the UserService constructor changes, every copy has to be edited. I want the tests to get a UserService, its user manager and the related services from one shared place, wired the way the library wires them, so the copies cannot drift apart.

In this test class the constructor creates an ApplicationUserManager over a UserStore with a DpapiDataProtectionProvider named "SOMSight", and sets EmailService to the test itself so it can capture outgoing messages. It then calls the full UserService constructor by hand. That call includes a SOMSightPlanService and a CRMService assembled inline, and it passes the class's own _roles manager and the given authentication manager. The assessment tests and the promo code tests carry near-duplicates of this wiring, and each has its own Crm(), Users() or NewUser helpers. That is why the using lists for the CRM, Paypal, Utils and DataProtection namespaces keep piling up.

I am going to move the wiring into the existing static TestDb class. It will get UserManager(context) and Users(context, userManager, authentication), and Plans, Crm and NewUser go there as well. Each class keeps only what is particular to it. This class still needs its own user manager, because the test acts as the IIdentityMessageService. So I build the manager through TestDb.UserManager, set EmailService on it afterwards, and pass that manager and the given authentication into TestDb.Users. The alternative is a shared base fixture, but that would force one setup order onto classes that differ in other ways, so I prefer plain static factories.

One difference needs a look. TestDb.Users builds its own ApplicationRoleManager from a RoleStore on the same context instead of taking the class's _roles. Both read the same context, so role lookups should probably behave the same. Still, I should check that nothing depends on it being the very same instance. After the move, the imports that are no longer used can go. The existing email and role tests should pass unchanged, and that is the check that the shared wiring matches the old wiring.